During calibration, the "no eyes" check subscribes to gaze data every time it fails and never unsubscribes. After that, every gaze sample with good tracking logs a "CalibrationNoEyesResolved" entry, and each further failed check adds another duplicate subscriber. The logs fill with repeated noise. Each no-eyes warning should produce at most one matching "resolved" log, with only one gaze listener active.

When IsTrackingStatusGood fails, the check logs CalibrationNoEyes and subscribes OnGazeDataReceived to EventManager.Event.OnGazeData. Nothing shown ever removes that subscription. OnGazeDataReceived logs CalibrationNoEyesResolved whenever the tracking status is good, so the message keeps firing on every good sample for as long as the screen is alive. Each new failure also stacks one more subscriber, which multiplies the messages.

One option is to unsubscribe inside the handler once tracking is resolved. I'd rather not change the subscription's lifetime mid-dispatch without knowing how EventManager handles removal during an event; that still needs a look. Instead I'll keep two bools. gazeSubscribed makes sure the subscription happens only once. noEyesPending is set on each warning, and the handler logs the resolved message only while it is set, then clears it. If several failures happen before recovery, they collapse into a single pending flag, so one resolved log covers them all. That seems acceptable.

The handler is still never unsubscribed. Whether the screen unsubscribes on disable or destroy should be checked separately.

A test should trigger two failed checks and then several good gaze samples. It should assert exactly one subscription and exactly one resolved log. A later failure followed by recovery should log the resolved message exactly once more.